After opening a project that has a chain break, or after deleting a project's only break, stakes keep being calculated with the old break. This happens even in a project that has none, so its stakes come out wrong. A project with no break file, or an empty one, should use no breaks.

The break file is read in the section that loads 断链参数.txt. bDl and ddd are set only when the file yields data (n >= 0). This method never sets bDl back to False, and ddd keeps whatever it held before. Suppose I open project A with a break and then project B without one. B inherits A's ddd and bDl, and probably A's dlq, dlz and dlc arrays too. The rebasing loop after the Try runs For i = 1 To ddd whatever the file held. The same happens when the last break is deleted and the file is reread. The test helper Fresh clears bDl and ddd itself, which only hides the problem.

I'll reset bDl = False and ddd = 0 just before the Try. Every load then starts clean, and a missing, empty or unreadable file leaves no breaks. The rebasing loop is then harmless at ddd = 0. I'll also drop the reset from Fresh, so tests exercise the real path. A test should switch A (with break 50,55) → B → A and check stakes at 100. It should then delete A's only break and check that the stakes match the no-break values.